The merged-cell grid control has misspelled identifiers. The field in the cell-span info struct that holds a span's total column count is spelled "colmncount", and the private dictionary of column merge settings is spelled "_mergegecolumnsinfo". The comments repeat the first misspelling. The typos make the code harder to read. They also defeat searches for "column", and "colmncount" sits awkwardly beside LeftColumns and RightColumns. I want both names spelled correctly everywhere, comments included. This is a naming cleanup only: how merged cells paint and how text is placed must not change.

CellStrSetInfo carries one cell's height and width and the span's extent around the painted cell. UpRows, DownRows and the row total count cover the rows. LeftColumns, RightColumns and colmncount cover the columns. Both constructors take a colmncount parameter and assign it through this.colmncount. The painting code relies on this field heavily. It selects the drawing cell with LeftColumns == colmncount / 2 or RightColumns == colmncount / 2. It positions text with cellwidth * colmncount, either halved for centring or used whole for right alignment. The merge setup fills it as LeftColumns + RightColumns - 1. Separately, the class declares a private Dictionary<string, List<MergeInfo>> named _mergegecolumnsinfo.

The problem is spelling, not behaviour. "colmn" is missing a letter, and "mergege" has a doubled syllable. A search for "columncount" or "mergecolumns" finds nothing. The struct's own fields spell "Columns" correctly, so the odd one out stands out.

I plan a straight rename to columncount and _mergecolumnsinfo. I considered switching to ColumnCount to match LeftColumns and RightColumns. The struct already mixes lowercase fields (cellheight, cellwidth, count) with PascalCase ones, though, and restyling them all would grow the change beyond fixing a typo. I also considered keeping the old name as an alias property, which would only preserve the misspelling. I won't change the arithmetic either. Every condition and coordinate expression keeps its exact form, with only the identifier swapped.

Several details need care. The constructor parameter shares the field's name, so the assignment must stay this.columncount = columncount in both constructors, or it silently assigns the parameter to itself. The second constructor still sets count to 0 and just takes the renamed parameter. Any call site that passes colmncount as a named argument would stop compiling, so I should check the callers. I also need to check whether CellStrSetInfo can be reached from outside the class, since external code would break too. For _mergecolumnsinfo, I have to find every reference in the class. Probably the declaration is the only one, but that still needs a look before I rely on it.

The comments need the same fix. That covers the struct's summary describing count and the column total, and the note explaining integer halving for a 4-column span. It also covers the body-centring note about choosing by count/2 and by the column total. The last is the worked example: column 3 inside columns 2 to 5 gives LeftColumns 2, RightColumns 3 and a total of 4. The Chinese comments describe alignment, headers and merging, not the field name, so they stay as they are.

A clean build is the main check, together with a search confirming that no "colmn" or "mergege" text remains. Beyond that, a test should pin down that painting is unchanged. A header span of 4 columns should still draw its text from each cell where LeftColumns or RightColumns equals 2, centred across the full span width. A body span should still draw from the cell satisfying both the row-middle and column-middle conditions. A small unit test on both constructors should confirm that the column total lands in the renamed field. One more case should check that the single-cell early return still fires when count and the column total are both below 2.